The profile-list code in this media page uses throwaway local names such as tempCount, tempCount2 and tempcoun. You can't tell from these names which count is user profiles, which is system profiles, and which is combo items. That makes the offset arithmetic for merging the two profile arrays easy to misread. Rename these locals so each name states what it counts. Behaviour must not change.

The method that builds the profile array reads userProfiles into profilesUp and systemProfiles into profilesSp. It stores their lengths, or zero when an array is null, in tempCount and tempCount2. It then allocates a string array one slot larger than their sum and puts the default combo entry at index 0. If either count is nonzero, it copies the user profiles from index 1 and the system profiles from 1 + tempCount. That offset is only correct because tempCount is the user count, and nothing in the name says so. I'll rename the two locals to userProfileCount and systemProfileCount. Further down, the selection code reads ComboSelectProfile.Items.Count into tempcoun before a do loop. I'll call that itemCount.

A broader cleanup of profilesUp/profilesSp, or of the loop itself, would widen the change without helping much. Renaming only the locals keeps it reviewable. The names are method-scoped, so no other code is affected, though I should check that neither new name collides with a field or another local in those methods. The logic is untouched, so the edge cases still behave the same: both arrays null still yields just the default entry. A test should check that merging gives the default entry, then the user profiles, then the system profiles in order, including when either array is null.